The scene's world has no speed-limit zone and no speed camera. The only way to exercise the navigation display's allowed speed and the radar fines is for a test to build a zone and a camera itself in front of the truck. Scene 3 should have a 30 km/h zone and a speed camera on the road ahead of the first headquarters. A player who speeds through them should see the limit and get fined, and the test should drive through the real ones.

Scene 3's world setup builds the sky, the lights, the traffic and the navigation A* handler, and ends with the EcoSimulation. It places no speed-limit zone and no radar trap. The truck test fills that gap itself. It spawns a "SpeedLimit" object 10 units ahead with a maxSpeed of 10 and a "SpeedCamera" 40 ahead. It hand-wires a disabled "RadarTrapCam" child with a Camera and sets a 10 km/h limit with a 2 km/h tolerance. So the feature is only ever checked against scaffolding, and players never meet it.

I'll add both objects to the scene setup with the same Zone, Part and Place helpers the rest of the file probably uses for other zones. They go in quad 6,5: the limit zone at (300, 0, 560) and the camera 100 units further on at (300, 0, 660), past the gas station and the repair shop. The zone's maxSpeed is 30. The radar uses the same 30 km/h limit with a 3 km/h tolerance. Its fines are 35 from 0 km/h over the limit and 80 from 20 km/h over. Its camera child gets a Camera and starts inactive, because the trap presumably switches it on to take the photo. Using the real objects instead of test-only ones means the test checks what players actually drive through.

In the test, I'll drop the scaffolding and raise the frame budget from 600 to 3000, since the objects now sit much farther away. The test should check that the displayed allowed speed reads "30" and the speed text matches the drivetrain velocity. It should also check that the bad-speed background is active and that capital drops by exactly 35, the lower fine band.